Three unlock-check methods in the Syvatro namespace take a parameter misspelled as "socre". They are checkAndChangeUserDataForOpenGrandPrixHardMode, checkAndGoAroundJapanOPEN and checkAndGrandPrixOPEN. The typo makes the code harder to read and search, and it shows up in tooltips and named arguments. The parameter should be spelled "score" everywhere it appears. Behavior must stay exactly the same.

Each of the three methods takes a uint called socre. Each compares it against a threshold after checking Game.Instance.mGrandprixDifficulty. The hard-mode check uses difficulty 0 and a threshold of 10000, setting bit 1 of mOver10000m. The Japan tour check uses difficulty 0 and 5000 with the 0x0010 bit of mCreditOnce. The Grand Prix check uses difficulty 1 and 5000 with the 0x0040 bit. The misspelling is cosmetic, but anyone grepping for "score" misses these methods, and IntelliSense shows the typo. I rename the parameter and its single use in each method. The comparisons, thresholds and bit tests stay as they are.

Renaming a parameter does not touch positional callers. Any caller passing the argument by name as socre: would break, though, so I still need to search the project for "socre:" before treating the rename as free. The identifier may also appear elsewhere in the project, for example in other unlock checks further down this file. A project-wide search for socre would catch those so the spelling ends up consistent. There is no behavior to test beyond the build compiling. Existing tests that hit these thresholds, such as exactly 5000 and 10000 passing and values one below failing, should still pass.